Two tests in ConfiguratorTests set up the same starting state by hand: a stored override of DownloadDriverUpdate set to "false" from "oem", together with the snapshot-creation flag. Each copy writes the same dictionary inline. This makes the tests longer than they need to be. It also lets the two setups drift apart if one copy is edited later. I want that shared setup written once, with a short note saying what state it represents, and I want what the tests check to stay exactly as it is.

Two tests in ConfiguratorTests start the same way. Each creates a folder and writers for overridden.config and snapshot.config. Then each calls overrides.TryUpdate with a dictionary holding two entries: DownloadDriverUpdate as new OemConfigValue("false", "oem"), and OverriddenConfigurationExtension.SnapShotCreationFlagKey as new OemConfigValue(true). The setups differ only after that. One test builds a UserProvider with three settings and wraps the overrides in Store.Customization. The other builds a UserProvider with AutoDownloadDriverUpdates alone. The duplicated dictionary stands for one idea: the initializer has just applied an OEM override and marked it for a snapshot. Nothing in the tests names that idea.

I'll move those two entries into a private static helper inside the test class. It will take the OemValueWriter and call TryUpdate with exactly the same keys and values. A short summary comment will say this is the override as the initializer stores it, flagged for a snapshot. I considered a shared fixture or a constructor, but the other tests in the class don't need this state, so an explicit call at the right point in each test reads better. I'll keep the writer passed in as a parameter rather than created inside the helper, because the tests build their writers from their own folders and need them afterward.

The call must stay in the same place in each test: after the writers are created and before the providers and Configurator are built. The order in which the writes happen is then unchanged. No production code changes. The tests' assertions stay the same, and both tests should pass exactly as they do now.